A document's field verification state can be read two ways today: through a separate `IsFieldVerified` helper on `Document`, and through the verification flag on each item in its field list. That duplication is unnecessary. Callers and tests should read verification straight from `Document.Fields`, and the field list should have a proper collection type rather than a loose enumerable.

Right now `Fields` is typed as `IEnumerable<Field>`. It filters `Tokens` with `IsFieldToken` and takes each name with `Substring(7, Length - 8)`. Each `Field` is built with `IsVerified` set from `unverifiedFields`, and the result is materialised with `ToList()`. Alongside it, `IsFieldVerified(name)` repeats exactly that `unverifiedFields` check. The two accessors can drift apart, so I'm dropping the helper and keeping the per-field flag as the single source. I'm also changing the return type to `FieldCollection`, filled in a plain loop, so consumers get a concrete collection type. Its definition and any extra members it offers still need a look.

Every `IsFieldVerified` caller has to move to `document.Fields.Single(f => f.Name == ...).IsVerified`, and the processing tests need that update. `Single` throws when the field is missing, which is stricter than the old helper: for an unknown name it just returned true. Tests should pin both cases: a verified field reports true, and an unverifiable one reports false.